Several MonoBehaviour scripts, EnemyScoreCollider among them, carry leftover noise: empty public constructors and needless `base.` qualifiers on inherited members such as `gameObject`. Clean these up so the scripts read like ordinary Unity code. Trigger behaviour must stay exactly the same.

EnemyScoreCollider declares an empty public constructor. Unity creates MonoBehaviours itself, and an empty constructor does nothing the implicit default one would not do, so it is pure clutter. `OnTriggerEnter` also reaches the object through `base.gameObject.transform.parent`. The class never hides `gameObject`, so `base.` resolves to the same inherited property as the bare name. Dropping both changes nothing at runtime. The early return when the parent is null stays. So do the `GetComponent<Enemy>()` lookup on the parent and the "Player" tag comparison.

I am not rewriting the tag check with CompareTag or restructuring the handler, because that goes beyond cleanup. The same tidy-up belongs in the sibling colliders (GiftCollider, GuideJumpPointCollider), in GoldShopView, and in the small leftovers in FPSManage and GiftVo, so the scripts stay consistent. No new test is needed beyond confirming the project still compiles and that trigger scoring behaves as before when the player enters a parented collider.